The gameplay screen's current and next level labels come from the player's high score rather than their actual level. They can show the wrong level during play. They should reflect the level the player is on, displayed one-based, with the next level after it.

Right now OnEnable in GameplayScreenManager fills currentLevelT with PersistenceEngine.Instance.HighScore + 1 and nextLevelT with HighScore + 2. The comment in that method presents this as the intended design. It isn't: the high score is a different quantity from the level being played, so once the two drift apart the labels are simply wrong. PersistenceEngine also exposes a Level value, stored from zero, and that is the one to read. The +1 and +2 offsets still apply, because the labels are one-based. With Level 4 they read 5 and 6. The currency label stays as it is.

I'll rewrite the comment so it describes the zero-based Level instead of HighScore. The labels are only set in OnEnable, so they won't update mid-screen if the level changes while the screen is active. That behaviour is unchanged. A test should set Level to a known value with a different HighScore and check that the labels read Level+1 and Level+2.